The vertex-matching helper on BRepOperation, used when chaining edges into a closed loop for a cap, is called `cwp`. The name says nothing about its purpose, so the chain-building code is hard to read and review. It should have a descriptive name, and its behaviour must stay exactly as it is.

Today the loop-building code calls `BRepOperation.cwp` in three places. Two calls decide whether a candidate edge continues the chain forward, because its Vertex1 matches the current end vertex, or backward, because its Vertex2 does. The third call checks that the chain returns to its start vertex, since an open path cannot produce a cap. Per its own comment, the helper returns false for null vertices and otherwise accepts a vertex that is the chain end or lies on it within the local precision held in the ref state. Nothing about `cwp` tells a reader that. I am renaming it to `IsChainEndVertex`, which reads naturally at all three call sites.

This is a pure rename. The body, signature and private visibility stay the same, so the forward/backward logic, the first-match-wins rule and the closure check are untouched. The method is private, so the callers here are probably the only ones, but I still want a project-wide search for other uses of `cwp` before renaming. The existing loop-closing tests are enough to show nothing changed.